The touchscreen link code no longer builds against the current Bqr communication library, which has renamed several members. In this provider, the run status for a method the user aborted still refers to MethodRunStatus.UserCancelled, and that member no longer exists. The aborted, invalid and exception result paths need to compile again, and they must still tell the touchscreen that the user cancelled the run, not report it as invalid. The other touchscreen link sources have the same kind of break and need the same realignment.

Right now MethodAnalysisReportsProvider reports results in three places. The success path overrides the status when userAborted is set. The fallback path runs when the document is null, has no results, or has no analysis models, and it picks between cancelled and Invalid. The catch block does the same choice inline. All three use MethodRunStatus.UserCancelled for the abort case. The enum in the communication library now calls that state Canceled, so these references fail to compile.

The fix is to rename the reference in all three places and change nothing else. Mapping the abort to Invalid would also compile, but it would change what the touchscreen shows after a user abort. Canceled is the member with the same meaning. The other arguments stay exactly as they are: the SaveAsFileName lookups, the NoAnalysisRecordFound error, the UnExpectedException error with the appended exception text, and the Success flags. The result is that an aborted run still reports as cancelled even when the document is null or an exception is thrown.

The same library update touches other code, and I need to bring it in line too. The shared notification code reports a cancellation-token abort with the old Aborted status. I should decide whether that now maps to Canceled. Its Failed statuses become Fail, and NotifyError now takes an exception: argument. The startup wiring needs the new constructor parameter names for DcrLoggerFactory and MailboxProtocol. Its MultiMailboxChannel values become Channel1 and Channel2, and the outgoing and incoming sides must keep their current directions. In the integration tests, the ChecksumCrc32 reference needs its full namespace. Tests should check two things: a user abort yields Canceled on each of the three paths, and a non-aborted failure still yields Invalid.